When the device reports an IO-extension list containing no modules, the UI's device list is never refreshed. Any previously listed extension modules stay shown. An empty list should leave only the onboard IO entry, so the display matches what is actually attached.

In the handler for the extension module list, the code builds a newDevices array and registers each reported module inside the loop, but nothing after the loop hands the array to SetDevices. When count is 0 the loop body never runs, so SetDevices is never reached and the old device list stays on screen. The same pattern shows up in a second branch that also accumulates ain and aout counts, so both need the same treatment. I'll add an explicit SetDevices(newDevices) call when count is 0 in each branch. That is the smallest change and doesn't touch how the non-empty path publishes devices; I should still confirm whether newDevices holds the onboard device at index 0, since modules are stored at i + 1.

For the test, after the existing extension-config checks, I publish an empty ExtList on /D2C/IOEXT. Then I wait for deviceList to drop to exactly one item, which pins down that the onboard IO survives and the stale entries are gone.